Several UI scripts no longer compile. Their calls to LWFObjectWrap.AddGUI and LWFObjectWrap.Add pass named arguments `flags` and `overd`, which do not match the method's parameters, and `using GameEngine;` fails here. These screens need to build again and behave exactly as before.

UIMain1.SetupLwf calls AddGUI with five positional arguments, then `flags: 0` and `overd: LwfInitCallback`. Those names probably no longer match the declared parameters. UITelop's positional call shows the sixth argument is the integer 0, followed by three nulls, with the init callback tenth. So the parameters meant here are the render queue offset and the init callback, and I will name them `renderQueueOffset` and `initCallback`. I could instead copy UITelop's fully positional form, but named arguments let me skip the optional middle parameters. They also keep clear which value is the callback, so I prefer them.

`using GameEngine;` only compiles if GameEngine is a namespace. It is probably a class, so I switch to `using static GameEngine;` to bring its static members into scope. I still need to check that this import does not clash with any local names.

The same AddGUI fix applies to UIEnding, UIEffDamage and UIEffAttack, and UIBtnUserPic needs it for Add. The project should compile. LwfInitCallback should still fire so each LWF sets itself up, and the offset should stay 0 as before.